The PDF generators (membership cards, flyers, documents with a logo) are built on the old MigraDoc library. We want them moved to the MigraDocCore package so the project can run on a current, maintained .NET stack. The cards, flyers and documents should look exactly as they do today, with the same images, sizes and placement.

Right now this file imports MigraDoc.DocumentObjectModel, its Shapes namespace and MigraDoc.Rendering. It places the front and back card images by calling section.AddImage with a plain file path, using the fully qualified MigraDoc.DocumentObjectModel.Shapes.Image type. Each image is 8.5 by 5.5 cm and indented 3.5 cm so the text frames can sit over the card areas. MigraDocCore keeps the same object model under a MigraDocCore prefix. Its AddImage, though, takes an image source instead of a path string. So I swap the usings, rename the qualified types, and wrap each path in ImageSource.FromFile. I also add the oddly named MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace, which is where ImageSource lives. It is unclear why it is nested that way, but that is the package's layout.

The same edit has to go into the other generators: the flyer grid, the cartão de sócio and the document header logo. Probably an image-source implementation also needs registering at startup before rendering, and that still needs a look. A test should render a card and check that both images appear with unchanged size and offset. It should also check that a missing image file still fails only at render time.